Several service behaviours in the UG module have no unit tests because each one needs a repository or collaborator that today only exists against the database. These are reading a scheduler job's detail, looking up a group by name within the current teamspace, and auditing when groups are removed from a user. I want the test project to drive them entirely in memory. The job detail read should leave the stored job unchanged. A group lookup should return the current teamspace's own group even when another teamspace has one with the same name. Group removal should be audited under the user.

The test helpers already have a generic `ListRepository<T>` that keeps rows in a list, with thin subclasses such as `SystemConfigurations` for `ISystemConfigurationRepository`, plus a hand-written `IdentityConfigurations` for `IAuthorizationRepository`. The new tests need the same for `ISchedulerJobDetailsRepository` and `IGroupRepository`. For the scheduler, a list subclass should be enough. The `scheduledJobsHistoryRepository` property is probably required by that interface, so I expose it as a plain settable property. `IGroupRepository` has three query methods beyond the generic ones: `GetUsersInGroup`, `GetUsersAndPoliciesInGroup` and `GetUserinGroupByNameAndTeamspace`. The tests shouldn't reach them, so they throw `NotSupportedException` and any unexpected dependency fails loudly.

Auditing needs a double that records what was audited. A small `IAuditLog` that always reports auditing as enabled and collects each `resourceId` lets the removal test assert that the entry is written under the user's id. `GroupService` also takes an `ITeamSpaceRepository`, which probably has a wide surface. Of all that, the lookup test only needs the current teamspace back. Writing out every member for one answer is wasteful. A mocking library is an option, but this file already hand-rolls its doubles. A generic `RealProxy` wrapper that answers by method name and argument array keeps that style and covers any interface in one class. The catch is that it answers every call the same way unless the lambda checks the name. A method whose return type doesn't match the answer, a value type handed null for example, would probably fail at the cast. That is acceptable here because only the teamspace lookup is expected.

The tests should pin down three things. `GetJobDetail` leaves `StartDate` and `FrequencyRule` on the stored job as they were and returns the single job by name. `GetByName` picks the group whose SSID is the current teamspace's when two groups share a name. Removing groups from a user adds an audit entry keyed to that user.